The email-sending system task can leave its write lock held forever if reading the email send settings fails, or if handing off failed emails or deleting sent ones throws. Later runs would then block. The lock must always be released, and sent mails should still be cleaned up.

Right now the task calls RWLock.EnterWriteLock before it resolves ISettingsManager<EmailSendSetting> and reads the settings. Both of those calls sit outside the try. If either one throws, nothing runs ExitWriteLock and the lock stays held. The finally block has the same weakness. It calls emailService.SendFailed, then emailService.Delete, then ExitWriteLock, one after another. If SendFailed throws, the successful emails are never deleted and the lock is never released. If Delete throws, the lock is also never released.

My fix is to move the settings lookup ahead of EnterWriteLock, so a failure there happens before any lock is taken. I'll also nest the cleanup in try/finally blocks, so that Delete and ExitWriteLock each still run even when the step before them throws. I'm nesting the blocks rather than catching and logging because that keeps the exception propagating. A test should make SendFailed throw and check that Delete is still called and that the lock is no longer held. A second test should make the settings lookup throw and check that the lock was never entered.